The GM command panel is only exercised by a test that builds it by hand, because no scene a player actually reaches contains it. That test also never checks that the player sees the server's answer. The panel should be usable from the lobby, and a successful command should print its answer.

Today this test class has TheGmPanelSendsACommand, and it sets up its own world. After entering the lobby as Alice, it creates a TestPM GameObject, attaches a SendBtn Button and a PmCmdIpf InputField, and waits until the button is not interactable, which marks the panel's start. It then types "level 7", asserts the button is interactable, clicks it, and waits for the account's level to become 7. It waits on the level and not on gold because the lobby's own quick claim of the welcome mail's gold can land before or after the command. All of this proves the panel works only when we assemble it ourselves, which says nothing about what a player gets.

I am dropping this test here and adding TheGmPanelSendsACommandAndShowsItsAnswer in the other test class. That test calls run.Listen, enters the lobby, types into TestPM/PmCmdIpf and clicks TestPM/SendBtn without building anything, so the panel probably has to be present in the lobby itself. That part still needs checking. The test should still avoid the gold race. It needs to wait for both level 7 and run.Printed("PM命令成功") > 0, because the state change alone does not show that the answer reached the player.